The service tests do not check that a Facebook login survives a game restart. After signing in and posting a score, relaunching the game should still show the user's name in the Facebook panel and hide the login button; otherwise players would have to log in again each time. Separately, the bundle download test should check the download UI through the component's own references, not through child names.

The Facebook test signs in, opens the leaderboard, checks the ranked rows, confirms the posted "cookscores:level3:750:0:" token and that no exception was logged. Then it stops. Nothing verifies that the session is restored after the game restarts, and that is the behaviour players depend on. I want to call GameScene.Relaunch() at the end, get a fresh panel through GameScene.FacebookPanel() and assert two things: m_LbUserName reads "Ann Lee" and m_BtnLogin is inactive. The old panel reference must not be reused after the relaunch. It probably points at destroyed objects, so I reassign panel.

In the BBQ download test, download.transform.Find("UIDowload") and Find("txtProgress") depend on the objects being direct children with those exact names. If the component holds them in fields, a lookup by path ties the test to the hierarchy rather than to what the component drives. Reading them through GameScene.Field<GameObject>/Field<Text> on the download component checks the objects it actually updates. I still need to confirm that the field names match, including the odd "UIDowload" spelling. The rest of the test stays the same: "0%" at start, the bundle bytes matching storage after the run, and the "BundleBBQ" pref set to "OK".